Several test suites each carry their own private copy of the same two helpers. One taps a tk2d button by its scene path. The other is the boot-to-map sequence: boot, then wait up to 90 seconds until the map's dolls are placed and its entry cut scene is over. The copies have already drifted in form: one suite reaches the map facade through a Map shortcut, and the others go through MainGameFacade.Instance. Any change to how a tap is simulated or how map entry is detected has to be made in every copy. The tests should share one definition of each, so they stay consistent and new suites can use them directly.

Right now this rescue-pet mini-game test class defines a static `Tap(string path)`. It finds the GameObject by path, gets its `tk2dUIItem` and calls `SimulateClick()`. The balloon, watch-ad and shop tests use it. One test here, the one that enters the mini-game from the map's building, also spells out the map entry inline: `Player.NewDevice()`, `Player.Boot()`, then a `RunUntil` on `dollsMapDict.Count > 0` and `!IsCutScenePlayed` with a 90-second limit. The pancakes, tutorial and other suites carry the same `Tap` body and the same wait condition, each written separately.

The need is shared test infrastructure, not a behaviour fix. Every copy does the same thing, but none of them is authoritative. If the map's "ready" condition ever changes, for example a new loading stage or a different flag, I would have to find and edit each copy. A missed one would leave a test waiting on a stale condition until it times out.

The `Player` static class is already the shared driver. It has `NewDevice`, `Boot`, `Run` and `RunUntil`, so that is where `Tap`, `EnterMap` and `WaitForMap` belong. I am not pushing the wait into `Boot()` itself. Boot's documented contract is to run "until the map is loaded", and some callers may want control right after that without waiting for the cut scene. I also need the wait on its own as `WaitForMap`, because one suite re-enters the map after a goodbye-gems flow without booting again. `EnterMap` is just `Boot` followed by `WaitForMap`. Each suite's own local `EnterMap` wrapper stays for now, because they differ in extras such as returning the device dir or running 5 more seconds. Only their bodies switch to the shared call.

In this file, every `Tap(...)` call becomes `Player.Tap(...)` and the local helper goes away. `TapBox` stays local, since it sends `OnMouseDown` to a board cell rather than clicking a tk2d button. The building test's boot-and-wait pair collapses to `Player.EnterMap()`, and `NewDevice` stays explicit before it. `Player.cs` needs a `using Zendanor.Core` to reach `MainGameFacade`, probably where that type lives. The suite that went through its `Map` shortcut now gets the `MainGameFacade.Instance` form. I should check that both resolve to the same controllers.

Nothing new needs testing. The existing suites are the check, and they should pass unchanged with identical timing. The wait keeps its condition and its 90-second bound, and `Tap` keeps the same lookup and click. A failing path lookup still throws a null reference inside `Tap`, as before.